The named-pipe wrapper's open path uses opaque local names such as num, text and num2 for the clamped name length, the stored pipe name and the server/client flag passed to the native open. That makes the code hard to read and review. I want the locals renamed to say what they hold, with behaviour unchanged, and I want the blocking-pipe and virtual-channel wrappers brought to the same naming.

Right now the constructor trims Name and clamps its length to 260 in a uint called num. It keeps the substring as text, stores it in m_NamedPipeName, and marshals it to UTF-16 with StringToHGlobalUni. It then computes num2, which is 1 for NamedPipeServiceType.Server and 0 for anything else, passes it to Unmanaged.OpenNamedPipe, and frees the buffer. The names hide meaning, especially num2, which is really a server flag. I'll rename them to length, pipeName and server. I'll keep the ternary and the cast structure as they are rather than turning server into a bool, because the native signature takes an int and changing the type risks altering what gets marshalled.

The blocking named-pipe wrapper has the same block and takes the same renames. The virtual-channel wrapper gets length and channelName, with its limit of 8 and ANSI marshalling left alone. Since nothing is meant to change at runtime, tests should pin down the existing behaviour. A name is trimmed, and a name longer than 260 characters keeps its first 260 in m_NamedPipeName. Server passes 1 to the native call, and every other type, Client included, passes 0.